The DSN designer page that declares CollapsibleInformationsPanel, the establishment and employee pickers, and the share-acquisition fields (acquisition date, number of shares, unit value, acquisition price, gain fraction, exercise duration) refers to its Paie controls through a short, relative "Tools." prefix. That prefix resolves only by way of whatever the surrounding namespaces happen to contain, which is fragile now that the desktop forms are being moved under the AlteTra namespace. Every one of these control fields should name its type unambiguously, so the page builds and opens in the designer with exactly the same controls as before.

In this designer file, the control fields are typed with names like Tools.PaieLabel, Tools.PaieTextBox, Tools.PaieCBDate and Tools.Templates.PaieCollapsiblePanel. The enclosing namespace is AlteTra.Desktop.Forms.DSN.Pages, so the compiler looks for a Tools namespace by walking outward from there. It probably ends up at AlteTra.Desktop.Forms.Tools, but only because nothing closer is named Tools. If a nearer Tools namespace exists or gets added later, or a using directive changes, these declarations silently bind to something else or stop compiling. The sibling pages are getting the same treatment. One editions page even still spells the old Paie.Desktop.Forms.Tools root. That tells me the namespace migration is what exposes this fragility.

I will write every Tools-prefixed field type out in full as AlteTra.Desktop.Forms.Tools.…, including the Templates collapsible panel. I considered adding a using directive or an alias at the top of the file instead. Designer files get rewritten by Visual Studio, though, and the designer already emits fully qualified names for this panel in a neighbouring page (_pnDeclaration). So the explicit form both survives regeneration and matches what the tooling produces. The InitializeComponent body in this file probably also constructs these controls with the short prefix. The field types and the "new" expressions have to agree, so I still need to check that region and qualify it the same way.

CbEtablissement and CbSalarie are typed as PaieListeCotEtabForContrat with no prefix at all. They resolve through a different route, presumably the current namespace or an existing using. I will leave them alone rather than guess a namespace for them, but confirm that they still compile. The rest of the files touched by this migration have to move together, because a half-renamed tree will not build.

There is no runtime behaviour to test here: the types must resolve to the same classes as before. What I will verify is that the solution compiles and that no Tools reference in the DSN and MSA pages relies on relative lookup any more. I will also check that opening this page in the Windows Forms designer shows all the labels, text boxes, date pickers and the collapsible panel, without type-resolution errors.